Address search and reverse geocoding sources that sit behind a token-protected ArcGIS server stop working. Their token is not fetched when the plugin loads, or it expires and is never renewed. These secured sources should get a token at startup and keep a valid one for the whole session.

When the plugin loads its properties, it builds the find tasks, query tasks and fulltext query tasks for each FindAddress by LocatorProfile. For each ReverseGeocode it calls CreateLocator. Nothing at that point obtains a token from GetTokenUrl, and nothing refreshes one after SpatialInfoPlugin.TokenExpirationTime runs out. So secured services probably fail once the token lapses, or from the start. I plan to give both FindAddress and the reverse geocode model a method that fetches the token at once and then renews it with a DispatcherTimer. It has to stop any earlier timer so that a reload does not stack timers. It should do nothing when GetTokenUrl is blank.

I call this for every address, whatever its profile. For each geocode I call it before CreateLocator. The first GetToken is not awaited, though, so the locator and task setup may still run before a token exists. That needs a look. The ServiceFeatureTable URI also has to carry the token when one is present.

A test should check three things. A blank GetTokenUrl starts no timer. Calling the method twice leaves a single timer running. The token is refreshed on each tick.